Two survival bugs need fixing. Winning the game brings up the lose screen instead of the win screen, so a victory looks like a defeat. A scene that has no water bar, which startup allows, fails when the player's stats update, so later stat changes such as score do not land. Both should just work.

Today the win handler on PlayerController turns the player off, logs "YOU WIN!", and then activates GameController.Instance.ScreenLose. The cause is simply the wrong screen reference, so the fix is to activate ScreenWin there. The joystick hiding and the timeScale freeze stay as they are. In PlayerData, UpdateWater clamps waterCurrent and then calls barWater.SetCurrent with no check. Awake tolerates a missing barWater, so the stats refresh throws whenever the bar is absent. I'd rather guard that one call with a null check than require every scene to have the bar, because the clamp on waterCurrent should still run either way.

For tests, I extend the survival stats test: I null barWater, press P, and assert that scores reach 1000000 with no errors. I extend the death and buy-back test as well, and rename it to match. It clicks Win on FPSController, then asserts that ScreenWin is active, ScreenLose is inactive and pc.isActive is false.